In GameUiControll, a couple of spots are written awkwardly. One is a throwaway temporary used when the next Christmas-text distance target is picked. The other is a negated equality inside the low-fuel alert check. Tidy both into the direct form so they are easier to read. Gameplay behaviour must stay exactly as it is.

When the player's distance reaches chrisDistTarget, the code starts ChrismasTextShow. It then stores a random value in a local nextDist, which it casts to int even though Random.Range(400,700) with int arguments already returns an int. It adds nextDist to the current distance. I can fold the random call straight into the assignment with the cast dropped. The range and the addition of (int)GameAttribute.instance.distance stay identical, and the upper bound stays exclusive. The fuel check uses !(lifeSlider.value == 0), which is the same as lifeSlider.value != 0. Both compare floats exactly, so even a NaN value gives the same result either way.

The same cleanup, turning !(x == null) into x != null and removing a pass-through local, is being made in the leaderboard controller. For Unity objects, != null still goes through the overloaded equality, so nothing changes there. A test should confirm two things: the battery sound starts only when the slider is at or below 0.3, above zero, and the alert is inactive; and the next target falls between distance+400 and distance+699.